When the player moves to a new location, the objects of the old location stay in the game model, and the scene keeps showing them next to whatever the server sends for the new location. For example, an asteroid from the previous instance is still there after the change. The model and the scene should drop the old location's ships, drones, wrecks, containers, asteroids and station. Anything the server has already sent for the new location must stay. The target display should refresh as well.

Right now UpdateLocationObjects builds scene objects for what the model holds. It removes data marked "#remove_#" and destroys objects whose data has left the model. A reset of the instance rebuilds everything. Nothing reacts to MainDataModel.NeedLoadLocation, so when the location changes, the old lists in MainDataModel (Ships, Drones, Wrecks, Containers, Asteroids) keep their entries and the scene keeps their objects.

Clearing the lists outright looks simplest, but it is wrong. The server may send data for the new location right after the change, before this update runs, and clearing would throw that away. What the old location owns is exactly the data that already has a scene object. So on NeedLoadLocation I reset the flag and remove from each list only the entries that some object in ShipObjectList, _droneObjects, WreckObjectList, _containerObjects or _asteroidObjects shows, matching by reference. One generic helper takes the data list, the object list and a selector for the object's data, and that covers all five kinds. The existing cleanup then destroys those orphaned objects. The station is a single CurrentStation, so I null it only when a station object shows it. I also set TargetUI.NeedUpdateTarget so a target from the old location gets re-evaluated.

The test should send asteroid 1 and wait until the scene shows it. Then it sends ChangeInstanse followed at once by asteroid 2, and checks that the scene and MainDataModel.Asteroids end with only 2 and that the character's InstanceID is the new one.